When a function is inserted into a worksheet formula, for example as "sin(|)" with the cursor between the parentheses, its tool tip cannot be shown. The name lookup only reads letters at the cursor, and the cursor now sits two columns past the name. Code outside the text grid also has no way to turn a one-row box into a fraction-ready box, to find where a fraction bar ends, or to delete a column. It would have to copy these private steps. Inserted functions should show their help, and callers should be able to make these edits through the grid.

Today GetNameOnPosition starts at actCol and gathers the run of letters and digits around it. Cells flagged Symbol get an ESC in front, and leading non-letters are stripped afterwards. That works for a cursor placed on a name. After a function is inserted as "sin(" plus ")", though, the cursor lands inside the parentheses, so the lookup sees "(" or ")" and finds no name. DeleteCol is private, so other code cannot reuse it even though it already handles fraction lines, numerators, denominators and plain text.

For the lookup I am adding an offset parameter. iCol becomes actCol + offset, and everything else in the method runs unchanged from that column. I prefer this to moving actCol left, calling the method and moving it back. A temporary cursor move could trigger refresh or selection side effects, and it is easy to forget to restore. On top of this, ShowWorksheetToolTip(offset) takes the name and, if it is not empty, passes it to FunctionListDialog.WindowFunctions.ShowTextToolTip together with mathBox. An insert then needs only one call with -2. Every existing caller of GetNameOnPosition has to pass 0 to keep its current behaviour, and I need to find them all across the project. One edge case: actCol + offset must stay within the grid. A negative column would throw on the first textCell access, so callers must only pass an offset that their own insert guarantees. The baseChar 214 check now runs at the offset column as well.

For fractions, TestForSlash already knows how to add a row above the main row without moving the content on screen. I am pulling that sequence into MakeMultiLine: InsertTopRow, then CursorDown(true) so the cursor stays on its text, then FrameTop lowered by MathFonts.RowHeight and MathBoxRowPosition decremented. The row below is still added with AppendRow. IsMultiLine reports rowCount > 1 so callers can skip this when the rows already exist. FindSlashEnd starts at a column with the Slash flag and walks right while the next cell also has it, stopping at highCol. If the start column has no Slash flag, it returns that column unchanged. DeleteCol becomes public.

Several edits in this file follow renames elsewhere. MainWindow's toolTipRegion and statusText become ToolTipRegion and StatusText, and those appear in the delete-line message, the selection error, the "Invalid reference" checks, the full-version message and the demo keyboard message. The other toolboxes make the same change. The chart toolbar calls SetChartTypePanelColor instead of assigning ChartTypePanelColor. TestForSlash gains a third bool parameter, and the one call elsewhere passes false. Callers that used SelectRect now use the field selectRect, which one of them also passes by ref. Any call sites in files I have not checked still need a look.

The rest of the file should behave as before. The message texts are unchanged apart from the member they are written to.

Tests should cover the following. After typing "sin(" and ")" with the cursor between them, GetNameOnPosition(-2) returns the name and GetNameOnPosition(0) returns the empty string. On a one-row box, IsMultiLine is false; after MakeMultiLine it is true, MathBoxRowPosition is one lower, FrameTop has dropped by one row height, and the cursor is still on the same character. For FindSlashEnd, a bar of several columns gives its last column, a cell without the Slash flag returns the start column, and a bar running to highCol stops there without indexing past it.